The layout-building code in the component extension uses placeholder local names like view1 for the content area image box and for the arrow row layout. This makes the element-tree construction hard to follow. The locals should get descriptive names, and behavior and the registered element-tree keys must stay exactly the same.

The constructor builds the element tree in nested blocks. In one block a local ImageBox named view1 is registered under key "1-1" as "ContentArea". In a later block a different local, also named view1, is a LinearX Layout registered under "1-3" as "layout". Each name lives in its own scope, so there is no conflict. But with two unrelated views under the same generic name, a reader has to keep checking which one is meant. I'll rename them contentArea and arrowLayout to match the element names and the existing "Arrow Layout" comment.

This is purely a rename. The keys, display names and arrowLayout's LayoutParam setup stay the same, and so does the note that "1-3" is a sibling of MainRoot. I'm cleaning up similar placeholder names like value2, g0/r0 and x2/x3 elsewhere in the same pass. There is no behavior to test beyond confirming that it still builds and that the element tree is unchanged.